Several small getters in the watch UI code assign their result to a local variable and then immediately return it. Examples are the display-mode lookup, the world-wheel angle, and the hand-key list. The same pattern turns up in other files too. The aim is to return the expressions directly, so these methods are shorter and easier to scan while behaving exactly as before.

Each of these methods computes one value, stores it in a single-use local, and returns it on the next line. GetWatchDisplayMode stores a conditional in display_mode. GetWorldWheelAngle multiplies scale by FuncDiscAngles.SCALE_ANGLE into angle. The hand-key method copies map.Keys into hand_keys before returning it. The locals add nothing: no logging, no debugging hook, no second use. I return the expression itself in each case and leave the other statements alone. So scale stays a separate local, because it names the table lookup. The TryGetValue branch and the null fallback also stay as they are.

There is no behaviour change to consider. The evaluation order and the return types are identical. The new List is still a fresh copy, so callers that mutate it are unaffected. The same cleanup applies to the matching spots in the other files: the Bluetooth-off popup check, the en-US date formatting, the weekday angle, and the page activation. Existing tests on angles, display mode and hand lists should pass unchanged. Nothing new needs pinning beyond confirming those values are the same as before.